Classes returned by the class listing carry their grade name but not the school they belong to. Callers that need to group classes by school, or check a class against a school, have nothing to go on. Each listed class should also report the school of its grade.

Right now the class retrieval builds a dictionary from grade Id to GradeName. For each class it fills Gradename only when withGradeName is set, and it uses an empty string when the GradeID is missing or unknown. The school sits on the Grade entity as SchoolID, but the lookup throws away everything except the name, so a class never gets its SchoolID. I could run a second lookup from grade to school. It is simpler to map each grade Id to the whole Grade object and do a single TryGetValue per class. From the one result I take both fields.

Unlike the grade name, SchoolID is filled whether or not withGradeName is set, because callers probably need it without asking. A class with no GradeID, or with a grade that no longer exists, gets a null SchoolID and an empty Gradename, the same as before. A test should cover all three cases: a known grade, a missing GradeID, and a dangling GradeID, each with withGradeName both on and off.